In the Word report for the notice-pay (ihbar tazminatı) section, the local variable that holds the "Toplam Kesintiler" figure is named as if it were total payments. The name should match what it holds, so no one reading or editing the report mistakes deductions for payments.

Right now the code adds `IhbarTazminatiGelirVergisi` and `IhbarTazminatiDamgaVergisi` from `tazminatRaporu` and stores the sum in a variable called `toplamOdemeler`. It then writes that value into the row labelled "Toplam Kesintiler". The comment above says this is total deductions, income tax plus stamp duty. The number in the report is correct, but "Ödemeler" means payments, while this value is a deduction. Anyone who later computes net pay might reuse the name by mistake, or think payments and deductions are being mixed up.

The fix is to rename the local to `toplamKesintiler`, matching the row label and the comment, and to update its one use in `ToString("N2")`. The arithmetic, the cell alignment and the label text stay the same, so the generated document should be identical. The variable is local, so nothing outside this method depends on it. I still need to check whether another `toplamOdemeler` or `toplamKesintiler` is declared later in the same scope, which would clash or confuse. A test only needs to confirm that the deductions row still shows the sum formatted with N2.